Screen components get filled for tests the way their scene or prefab files hold them. When such a component points at one of the game's own ScriptableObject assets, an icon set for example, that asset is created fresh, and its Sprite fields stay null. Code that reads an icon from the set then hits a null sprite. In a real scene those icons are set. The filled asset should hold usable blank sprites, so components behave as they would in a scene.

In `Fill`, a field whose type is a non-abstract ScriptableObject from the game's assembly gets a shared asset. The asset is cached per type in `assets` and built by reflecting into the generic `Asset` method with a null argument. After that, nothing touches the asset's own serialized fields. So every Sprite field on it, such as the icons of an icon set, stays null, and a component that assigns one to an Image or reads its size fails in a way a scene never would. The fix belongs in the cache-miss branch. For each serialized field of the new asset whose type is exactly `Sprite`, I assign a 1×1 sprite built over a new `Texture2D`, and I name it after the field so failures are easy to read. Doing this only on a miss means each asset type gets its icons once and every later component shares them. Filling the asset inside `Asset` itself would also work. Keeping it here matches how the doc comment describes engine references as blanks.

I use `SerializedFields` on the asset, so private `[SerializeField]` icons are covered. I probably still need to check that the helper accepts a ScriptableObject and not only a Component. Arrays or lists of sprites still stay as the serializer leaves them, and I leave that alone for now. I also rewrap the summary comment. A test should fill a component that references an icon set and assert that each Sprite field on the shared asset is non-null and carries the field's name.